Several dialogs and canvases assign a value to a throwaway local and use it once on the next line, for example a service instance that is created only to make a single call. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In ColourMonogramDialog, two places (the initial setup and the callback dispatched through Dispatcher.InvokeAsync) each create a DisplayService into a local named displaySvc. The only use of that local is the immediately following call to GetAudienceCanvasSize, and the returned canvas is then given to Editor.ReferenceCanvasSize and to _previewCanvas.SetReferenceCanvasSize. Keeping the instance in a variable suggests it is reused, but it isn't. I'll call GetAudienceCanvasSize directly on a new DisplayService. The same pattern shows up elsewhere: FileInfoService in InputSettingsDialog, and the corner switch result in MonogramCanvas and the timer view, where it is stored in an anchor local and then copied into _resizeAnchor. Those get the same treatment.

Nothing here should change behaviour. One DisplayService is still constructed per call site and the call order stays the same. Canvas stays a named local because it is read three times. No new test is needed. The existing monogram sizing and resize behaviour should stay green, so it's enough to confirm that the build passes and that the preview still picks up the audience canvas size.